The COM interop interface declarations for the report library, such as IGridppReport and its sibling control interfaces, mark their type-library flags with bare numbers like (short) 0x10c0, 4288 and (short) 0x40. Nobody reading them can tell that these mean "dual, non-extensible, dispatchable" or "hidden" without looking up bit values. The literal style also varies from file to file. I want every such marker to state its meaning by name, consistently across the interop interfaces, with no change to how the interfaces behave at runtime or appear to COM.

Right now IGridppReport carries TypeLibType((short) 0x10c0) on the interface. A long run of members carries TypeLibFunc((short) 0x40). These include _ObjSave, _ObjLoad, LoadFromMemory, SaveToMemory, the back-image and watermark memory loaders, get__SystemImage, the _ObjSaveBegin/_ObjSaveEnd/_ObjLoadBegin/_ObjLoadEnd/_ObjLoadEof group, the proxy-report pair, _RefreshPrinter and _CreatePicture. These numbers are correct, but they are opaque. The sibling interfaces write the same values in other ways. IGRMemoBox uses (short) 4288. IGRSummaryBox uses a plain 4288 and 0x40. IGRChart uses ((short)(4288)). The meaning is identical everywhere, but the code does not say what that meaning is.

The cause is simply that the attributes use the short-valued constructor overloads. TypeLibTypeAttribute and TypeLibFuncAttribute also have overloads that take TypeLibTypeFlags and TypeLibFuncFlags. I decode the values by their bits. 0x10c0 is 0x1000 plus 0x80 plus 0x40, which is FDispatchable, FNonExtensible and FDual. 0x40 on a function is FHidden. So I replace the interface attribute with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable. Each member marker becomes TypeLibFuncFlags.FHidden. The stored Value on the attribute ends up the same flags value, so marshalling, dispatch and what a type-library exporter sees do not move.

I could also leave the numbers in place and add a comment beside each one, or define a local constant for the hidden flag. A comment drifts away from the value it describes. A private constant just adds another name when the framework already has exact ones. The enum overloads are the idiomatic form, and the compiler checks them. I also keep the DispId values, the MethodImpl options, the MarshalAs and ComAliasName annotations, and the order of attributes within each bracket as they are. That way the only semantic content in the edit is the spelling of the flags, and the edit is easy to review.

The edge case is correctness of the decoding. If I pick the wrong flag, for example FRestricted instead of FHidden, or omit FDispatchable from the OR, the value silently changes. Late-bound clients or type-library tooling could then treat the interface or those members differently. So I check each bit against the enum definitions rather than going from memory. The enum types live in System.Runtime.InteropServices. That namespace is probably already imported here, since DispId and MarshalAs resolve unqualified, but I confirm it compiles. Members that have no TypeLibFunc today, such as Assign and Register, stay untouched.

The same rewrite has to go through the other interop interfaces that use the literal forms. IGRMemoBox, IGRSummaryBox and IGRChart need it on their interface attributes and on hidden members like _ObjSave, _ObjLoad, _RealViewBackColor, _CursorHandle, _ExportXlsFormat and _FetchExportData. Any remaining interfaces in the namespace likely need it too, so I search for TypeLibType( and TypeLibFunc( followed by a digit or a (short) cast, and convert every hit. Otherwise the inconsistency just moves.

A test should pin down that nothing changed in value. Through reflection, it should assert that typeof(IGridppReport) has a TypeLibTypeAttribute whose Value equals 0x10c0. For each previously hidden method, such as _ObjSave, SaveToMemory and _CreatePicture, it should assert a TypeLibFuncAttribute whose Value equals 0x40. It should also check that no other method acquired one. The same checks across the sibling interfaces would catch any mis-decoded flag.